The full-screen image viewer for a park gallery misbehaves. Opened on any image, its counter always reads "1 of N" instead of that image's place in the gallery. Swiping shows the image after the current one whichever way you swipe, and swiping past the last image fails. Each swipe adds the counter label to the page again, and the caption does not follow the image. The viewer should open at the chosen image with the right number and caption and move back or forward as swiped. At either end it should stay where it is and clear the busy indicator. It should show the images the park's detail already holds rather than loading them a second time.

Today, setting the image to show fills the caption from SubjectName and hard-codes the counter to "1 of " plus the count of the.ParkImages. It loads the picture through AppUtils.GetImageURI on FullFilename and hides the busy indicator with AppUtils.ShowActivityIndicator. The park setter stamps each image's ParkId. The page loader builds its galleries by calling GalleryImagesServices.LoadGallery(paramList). In OnSwiped, LabelNumber is added to imagesContainer on every swipe, the previous and next images are found by ImageCount, and after the switch the cache is written from the.ParkImages indexed by the current ImageCount.

That last step causes the wrong-direction bug. ImageCount is 1-based, so using it as a list index reads the image after the current one no matter which way the swipe went. On the last image the index equals the list's count, so the lookup probably throws. SingleOrDefault also gives null for the neighbour at either end, and nothing guards against that. The caption is never updated on a swipe. The unconditional Add of LabelNumber explains why the label piles up.

The fix for the swipe is to take the image from what the switch has just placed in cache.BindingContext. The existing comment already says the swipe handler reads the current image from there, so that context is the one record of the image now on screen. Before the switch I check the neighbour in the swipe's direction, the next image for a left swipe and the previous one otherwise. If it is null, I turn the progress ring off and return, so the shown image stays. Then I set imageLabel from that image's Description and write its Url to the cache. LabelNumber is added only when imagesContainer does not already contain it. For the initial image, the counter uses value.ImageCount, the source comes from the image's Url, and the caption from its Description.

Several other pieces have to agree with this. The images now come from the.ParkImages, which reads the images of the gallery the main view model opened last. Since that can be null, the loader's use of galleries.Count needs a look. The park setter assigns Park rather than ParkId, matching the park object the models now carry. The busy indicator moves to AppUtils.AppActions.ProgressRing, which I expect replaces ShowActivityIndicator elsewhere too. It is worth confirming that every image gets ImageCount set as a plain decimal string from "1", because the neighbour lookup compares strings. SingleOrDefault still throws if two images share a count.

A test should open the viewer on, say, the third image and expect "3 of N" with that image's description. A left swipe should show the next image and a right swipe the previous one, with captions following. A swipe past either end should leave the image unchanged, turn the ring off and not throw. Several swipes should leave a single LabelNumber in the container.